The public disclosure settings are filed under the generic modules group, so administrators have to hunt for them among unrelated options. Several defaults are also poor. With no sort direction or sort property set, ordering is left to the caller. The generated PDF leaves out requisitions and endorsements unless someone changes it. Some flags and enum members no longer match what the settings framework now expects. I want all public disclosure settings shown together under their own heading. A fresh install should sort ascending by title and produce the full PDF. Flags and the page-number position should use the current names.

Every setting in this class is a static DBAppSetting built with a key, a default, a description, a number (33, 34 or 35) and DBAppSettingGroupEnum.Modules. Some also take a flag. The Excel settings, the remove-unwanted-files checkboxes and the case-choice setting carry FrozenConfigFile. The template directory carries DirectoryName. Because everything sits in Modules, the admin UI mixes public disclosure options with other modules. The defaults add to the trouble. SortDirection and SortProperty both default to None, and the summary comment says this leaves the order to the caller. PDFContentToInclude defaults to DossiersAndDocuments. PageNumberLocation uses BottomMiddle.

The main fix is to give every setting the public disclosure group instead of Modules. I'm doing this per setting rather than deriving the group in some shared base. The constructor already takes the group as an argument, and every other settings class probably follows the same pattern, so a local change is the least surprising. Keys, descriptions and the 33/34/35 numbers stay exactly as they are. Stored values are looked up by key, so moving a setting to another group should not orphan anything already saved. That still needs a check in the persistence code.

For the flags, I'm replacing FrozenConfigFile with EnvironmentSetting and DirectoryName with Path. BottomMiddle becomes BottomCenter. I'm treating these as the names the settings and PDF libraries now use, probably after an update to those enums. I'm not changing what the settings mean. Someone should still confirm that EnvironmentSetting behaves as the old frozen-config flag did, meaning the value comes from the environment or config and cannot be edited at runtime. Otherwise the Excel column mask and file name could suddenly become editable in the UI. The same kind of framework update probably explains the repositories in this namespace. Their Handler.Create results now need an explicit (long) cast before being assigned to ids, so those call sites change with this class.

The defaults change behaviour, so I'm choosing them on purpose. Ascending by Title gives a predictable order when nobody has configured sorting. Leaving None meant every caller had to cope with an undefined order. Whatever currently branches on None should still work if an installation has stored None explicitly. That code needs a look, not a delete. For the PDF, the fuller option that includes requisitions and endorsements is closer to what a complete disclosure should contain. DisableRequisitionsAndEndorsements still defaults to false, so the two settings agree. Installations with explicit saved values keep them. Only those relying on the old defaults see a different sort order or a larger PDF, and that belongs in release notes.

I'm also rewriting the summary comment on the sort settings. It should say they default to ascending by title, not that the order is left to the caller. The other doc comments stay as they are.

Tests should pin down that every setting in this class reports the public disclosure group. They should check that SortDirection defaults to Ascending, SortProperty to Title, PDFContentToInclude to the full option and PageNumberLocation to BottomCenter. They should check that the former frozen settings carry EnvironmentSetting and the template directory carries Path. A save round-trip through each repository would confirm that the cast Create result still yields the generated id and that the re-read entity comes back.